Arrow-key navigation in the chooser rows of the main window is broken. Pressing Down does not move to the next row and pressing Up does not move to the previous row. Focus instead jumps to the first or last other row, and the rows may not take keyboard focus at all. Keyboard users should be able to step through the list in order.

Each row is a Border with a KeyDown handler. Enter or Space calls choose(). Down looks up the first sibling Border in the parent StackPanel that isn't the current row, and Up looks up the last such sibling. So in a list of several rows, Down always jumps to the top row (or to the second row if you are already on the top one), and Up always jumps to the bottom row (or to the second-to-last row if you are already on the bottom one). The handler also calls Focus() on Borders that aren't marked Focusable, so the Border probably never holds keyboard focus and the Focus() calls likely do nothing.

To fix it, I'll set Focusable = true on the row. Down will take the sibling immediately after the row, using SkipWhile(b => b != row).Skip(1). Up will take the one immediately before it, using TakeWhile(b => b != row).LastOrDefault(). At the list ends the lookup returns null, so focus stays where it is. That handles the edges without wrapping around. The TextBox guard stays in place, so typing inside an input isn't hijacked. I could have kept an index into Children instead, but filtering by OfType<Border> keeps any non-Border children out of the way. A test should check that Down and Up move exactly one row, that nothing happens at either end, and that Enter still chooses the row.